Starting a stage from the level select, or going back with the return button, first asks Unity to unload the target scene even when it isn't loaded, which probably raises an error or warning on every normal load. Loading should only tear down a copy of the scene that is actually loaded. Taps and double taps should also fire once per touch rather than repeating while a finger stays down, and a held finger should still give one long tap.

Today `InputDelegate.OnDoubleTap` in `LevelSelectController` picks a stage by `currentStage` and always calls `SceneManager.UnloadScene` on that stage's scene before `LoadScene`. The same pattern sits in `ReturnButton` for "LevelSelect". In the usual flow the target scene isn't loaded, so the unload has nothing to act on and probably fails with a logged error. The `LoadScene` call itself is fine. I'll guard each unload with `SceneManager.GetSceneByName(name).isLoaded`. This keeps the unload for the case where the scene really is loaded, which deleting the call would lose. It also avoids reworking this into additive loads.

With input now sending taps once per touch, the comment on `gameStarted` is stale. Double taps no longer repeat while held. The flag still matters, though, because another finger can double tap in the same frame, before `LoadScene` takes effect on the next frame, and that must not start a second load. The rule tests should pin down the new input behaviour. A single tap held still for several frames gives exactly one "tap". A double tap held long enough gives one "double tap" and then one "long tap". Those tests should run inside a stage such as LevelWater, so that no gesture loads another scene and removes the touch pad mid-test.